The app no longer builds. Several places refer to members of the length-unit enum, and of the print-target, text-fit, printer-connection and symbology enums, by names that don't match what those enums actually declare: In/Cm/Mm, Inches, UnitsMode.Metric, Thermal, RollLabel and so on. The designer canvas rulers, the template picker and the property editor all break because of this. Every reference should use the declared names: LengthUnit.Inch/Centimetre/Millimetre, PrintTarget.ThermalRoll/A4Sheet and the like. The project should compile again, and rulers, size text and property display should behave exactly as before.

The ruler drawing in LabelCanvas picks its subdivisions from Units.Current. Inches get 8 ticks per unit, centimetres 10 and millimetres 1. Millimetres also get their own label thinning (5, 10 or 20 depending on _zoom) and their own tick lengths. All of that branches on LengthUnit.In, LengthUnit.Cm and LengthUnit.Mm. Elsewhere the same enum is referred to as LengthUnit.Inches, and the property editor compares Units.Current against UnitsMode.Metric. The code clearly can't agree on one set of names. The names the task gives are Inch, Centimetre and Millimetre, so I'll treat those as the declared members, after confirming against the enum declaration itself.

I'm fixing the call sites and leaving the enum alone. I could add aliases such as In = Inch to the enum, but that keeps duplicate names around. It would also change what e.ToString() returns for any value that gets formatted through the generic Enum fallback in the property editor. Renaming the references is mechanical and changes no behaviour. In this file that means every unit comparison in the ruler routine: sub, labelEvery, the per-tick millimetre branch, whole, and the label condition. The arithmetic stays as it is.

The same mismatch shows up in the other files. The template picker needs PrintTarget.ThermalRoll and LengthUnit.Inch. The property editor's display switch needs ThermalRoll, A4Sheet, TextFit.WrapAndShrink, PrinterConnection.UsbRaw and Symbology.EAN13_AddOn5. Its unit checks need to compare against LengthUnit.Millimetre rather than UnitsMode.Metric. There is one subtle point there. "Not metric" becomes "not millimetres", so centimetres now count as non-metric for conversion and for the three-decimal format. That is probably what the Units conversion expects anyway, but it needs checking. The remaining unshown files need a search for any other stale member names.

Behaviour should come out identical, so tests should pin down the existing ruler logic. With inches there should be 8 ticks per unit, labels on whole units, and every second label once mpm × zoom falls below 30. Centimetres should get 10 subdivisions. Millimetres should label every 5, 10 or 20 ticks at the zoom boundaries of 8 and 3. A display test should confirm that EAN13_AddOn5 still renders as "EAN-13 + 5 add-on", because the generic fallback would turn the underscore into a hyphen and produce something different.